Two faults in challan handling need fixing. First, a paid challan does not come back reliably as paid when loaded by proposal, and saving it again after changing an unrelated field such as the branch name can lose the paid status or the edit. Second, when creating a reconcile challan fails at the database, for example because the amount is not a valid number, later reconcile challans that save without error are not visible on other connections. A failed save must not affect later ones, and paid challans must stay paid.

The existing challan test creates a challan, reads it back, sets the total and the Paid status, calls updateCALRERAChallan, and then queries by status. It never loads the paid record on its own through GetChallanRecord(75101) and checks ChallanStatus, and it never saves a paid record a second time. I suspect either the status mapping on load or the update statement is wrong for paid rows, so a round trip through load and save probably drops Paid or the edited field. The fix itself probably lives in CALRERAChallan and still needs a look. The test has to pin the full round trip: load, assert Paid, change BranchName to "Camp", update, then require the Paid query to return a row with TotalChallanAmount still 1600 and BranchName "Camp". The existing assertion that an UnPaid query returns Nothing also checks that the status survived.

The reconcile problem is harder to see. My guess is that CALRERAReconcilChallan.Create opens a transaction on a shared connection and does not roll it back when the insert throws. The next Create then runs inside that stale transaction and is never committed. A read on the same connection would still see the row, so the test must read through a fresh NpgsqlConnection built from the TCDataSource connection string, which sees only committed data.

To make the insert fail, I use Double.NaN as ChallanAmount, on the assumption that the column is numeric and rejects it. The test asserts only that some exception is thrown, not which type, because that depends on the driver. After a good Create under the same ProposalID, 75601, the count on the other connection must be exactly 1. That shows the bad row is absent and the good row is committed. The fix in Create should roll back, or at least close, the open transaction whenever the insert fails, rather than swallowing the error.